In PointEvents, placing the start flag of a line event repeats the same sequence in four places: clearing the previous line's graphics, dropping the end flag, and placing a new start flag. These places are the new-event path, the update-event path, the plain flag placement, and the preview path. Because each copy is maintained separately, a fix to what "starting a new line" means can land in one path and miss another. I want one shared definition of starting a line, used by every path, with each path behaving exactly as it does today.

Today, starting a line does the same three things in four places in PointEvents. It calls ClearElements, sets EndLineFlag to Nothing, and assigns StartLineFlag from PlaceFlag(dX, dY, 1, measure). The new-event path passes dInMeas as the measure; the other three pass -1. Two of the callers then check the result. The update path sets m_CandidateEvtSelect.SuccessfulEdit from whether StartLineFlag is Nothing, and the preview path sets pEvent.SuccessfulPreview the same way. Only the new-event path carries a comment explaining why the reset happens. Nothing ties the four copies together, so they can drift apart.

I plan a small private function that takes dX, dY and the input measure. It clears the elements, nulls the end flag, assigns StartLineFlag from PlaceFlag with type 1, and returns StartLineFlag. Returning the flag lets the two callers that check success keep their one-line assignment without reading the field back. It also keeps the field as the single state that later type-2 calls to TraceToEnd rely on. I considered a Sub, with callers reading StartLineFlag afterwards. I prefer returning the flag because it keeps each success check next to the call. The explanatory comment moves onto the helper's summary, where it covers every caller.

The order inside the preview path needs care. It sets PreviewPolyline to Nothing between nulling the end flag and placing the start flag. In the new version it is set before the helper runs, so before ClearElements rather than after. Whether that reordering is harmless depends on whether ClearElements reads or touches PreviewPolyline, and I still need to check that. I also keep the update path's early Exit Sub after setting SuccessfulEdit. The measure argument must stay dInMeas for new events and -1 everywhere else. When PlaceFlag returns Nothing because no flowline is in reach, StartLineFlag ends up Nothing, the old elements and end flag are still cleared, and the success flags come out False, just as they do now. I don't expect any change outside this class.

A test should pin down, for each of the four paths, three things after a type-1 placement. EndLineFlag is Nothing, the earlier graphics are gone, and StartLineFlag matches what the helper returned. It should also check that SuccessfulEdit and SuccessfulPreview are True when a flowline is hit and False when none is in reach. Finally, it should confirm that a following type-2 trace still finds the start flag.